When a row's items change, for example when the history row reorders after a video plays, the remembered selection index goes stale. Next/previous and the current activity then point at the wrong item. The selected item should stay selected wherever it moves in its row.

Today `KidsModeScroll` keeps one index per row in `m_selected`. It only repairs those indices inside `KeepSelection`, which clamps each one and re-finds the selected item in the current row. Any other rebuild of an `ItemScroll` through `ShowItems` leaves the stored index on whatever item now sits there. The history row reorders under the selection, so `GetCurrentActivity`, `GoNext` and `GoPrevious` drift to the wrong item. Patching every caller would still miss rebuilds, so I want the row to own its selection.

I plan to add a `selected` field to `ItemScroll` and keep it up to date in `ShowItems`. Before rebuilding, it takes the item at `selected`. Afterwards, it uses that item's new index. If the item is gone, it clamps the old index to the last item, with a floor of 0 for an empty row. Whether `GetItem` returns null out of range and `IndexOf(null)` gives -1 still needs a look. `KidsModeScroll` then reads `Current.selected`, and `KeepSelection` only has to notice that the current activity changed and tell the home. On history, next steps backwards, so `GoNext` has to be clamped into range.

Tests should pin down:
- reordering history while an item is selected, then pressing next;
- filtering away the selected item, which should select the item now at its place, or the last;
- an emptied row.